The halt task doesn't build: it assigns a quaternion to the nav agent's Rotation, which holds a heading angle around Y, and it uses an old status enum for muted halts. The halt should face the node's direction and mark muted halts successful.

Right now the halt setup composes the node's rotation with the transform's rotation into targetRotation. It then assigns that quaternion straight to navAgent.Rotation. The agent stores its heading as a single angle around Y, with 0 facing +Z, so the assignment doesn't fit. I'll rotate the +Z unit vector by targetRotation and take Atan2 of its x and z components. That gives the yaw in radians, and any pitch or roll in the quaternion is dropped. I'm using System.MathF.Atan2 on the components. Extracting yaw from Euler angles would be more fragile near gimbal cases. If the forward vector ends up nearly vertical, both components are tiny and the angle is arbitrary, which is acceptable for a ground agent. Target and MaxSpeed are set as before.

The muted branch sets DesiredControl from ControlStatus.Success. The status type is now TaskStatus, so it should cast TaskStatus.Success instead. A test should check that a node facing +X yields about π/2 and one facing +Z yields 0. It should also check that a muted halt reports Success without touching the agent.